The drag-delta handler for the rotate control has a misspelled name, "Roatate". That makes it harder to find by searching for "Rotate", and it looks sloppy next to its sibling HandleRotateControlDragStarted. Fix the spelling without changing any rotation behavior.

Right now the constructor area hooks rotateControl.DragDelta to HandleRoatateControl and hooks DragStarted to HandleRotateControlDragStarted. The two handlers belong together but are spelled differently. Someone searching for HandleRotateControl would match the DragStarted handler and could miss the delta handler entirely. The fix is to rename the method to HandleRotateControl and update the one subscription that references it. The body stays as it is, and so does the rule that DragStarted captures initialAngle before any DragDelta arrives.

The method is private, so the only callers should be inside this class. I still want to run a project-wide search for "Roatate" in case XAML or reflection refers to the name as a string. A renaming refactor is better than a manual edit because it catches every reference. There is no behavior to test beyond checking that the build succeeds and that dragging the rotate control still rotates the element from its starting angle.